While building, the game's own hotbar tiles stay on screen next to the builder's UI. They should be hidden for the whole time building is active. Tiles that appear mid-build, or a hotbar rebuilt by a new HUD, should be hidden too. The check has to be cheap enough to run every frame.

Right now GameSlots can hide a single tile through Add. Add zeroes the tile's CanvasGroup alpha, turns off blocksRaycasts and records it in _hidden. Restore undoes that. Nothing gathers every tile under the HUD's SlotContainer. The container can also change, with a new HUD or scene, or gain children during a session, so hiding once on entry is not enough. I want a Hide method that the build loop calls every frame. It returns right away when Singleton<HUD>.Instance or its SlotContainer is null. It also returns when the container is the cached one and its childCount still matches. Otherwise it rescans.

On a new container I call Restore first, so the old tiles are not left hidden. Before calling Add I check _hidden for each tile's transform, so a recount never hides the same tile twice. A swap that keeps the child count the same goes unnoticed; I accept that.

I need to add the _slots and _children fields. I also need to check whether Restore clears them. If it does not, leaving build mode and coming back with the same container and count would return early and leave the tiles showing. Tests should cover these cases:
- a tile added mid-build gets hidden;
- a new container restores the old tiles;
- re-entering build mode hides the tiles again.